The LS-SVC train/test driver is hard to read. It declares a DataMatrix array that is never used. Its prediction variables are named inconsistently: the training-set prediction buffer is called vtep, while the test-set outputs carry odd names like vtePte, YhattestI and numbTestSamPle. Please tidy this up so the names clearly tell training results from test results and the dead allocation goes away. The computed performance output must stay exactly the same.

Right now the method loads the CSV through MyMatrix.GetMatrixFromCsvFile and then allocates a separate DataMatrix of Nd by DimX + 1. Nothing in this part of the method reads or writes DataMatrix, so it is probably dead. I will check the rest of the method before dropping it. After training with TrainLssvc, PredictLssvc runs twice. The training call fills vtep and Yhatval, and the test call fills vtePte and YhattestI, sized by numbTestSamPle. The "te" in vtep reads as "test", yet it holds training output, and the test names are hard to read.

This is a rename only. I will call the training buffer vtrp and hand the name vtep to the test buffer. Test output becomes Yhattest, and the test count becomes numberTestSample, to match numberSample. Since vtep moves from training to test, every use in this block has to move with it. Any later code in the method that reads vtep or the old test names also needs a look, so nothing silently picks up the wrong array or fails to compile. Yhatval keeps its name.

The calls to MyML.TwoClassPerformance must still receive the same arrays: Ytr with the training predictions, and Yte with the test predictions. A quick check is to run the program on the same CSV before and after and confirm the printed TrainingPerfIndices and TestingPerfIndices match. The OverflowException note for the split size is separate and stays untouched.